The grid's Excel export always asks for the target file through the save dialog, so there is no way to run it without a user. We want automated tests that run the client list's export against a known file and read the result back.

Right now PersistXls calls XlsExport.CreateFile(initFolder, initName) directly. That pops the save dialog and hands back an ExcelPackage, or null if the user cancels, in which case nothing gets written. Because the call is static and fixed, a test of a derived export such as TaxAdrExport always hits the dialog. So the header row, the item rows, the sheet named after initName and the "no file when nothing qualifies" path can't be tested without a person clicking through.

I'll add a protected virtual CreateFile(initFolder, initName) whose default just forwards to XlsExport.CreateFile, and have PersistXls call that instead. Then a test subclass can override it to return a package on a temp file. I prefer a seam on the class over a static hook or global switch in XlsExport, because it keeps the dialog as the real behaviour and changes nothing for existing callers. The null-return cancel path still works, since an override can return null too. The file needs a using for OfficeOpenXml, and the summary comment should point at CreateFile.

A test should check two things. First, if the only items are deleted or have no address, no file gets created. Second, with real clients, row 1 holds the header and each client gets one row, read back with EPPlus.